A tournament backup loses its game mode when it is read back from a file. Saving does not record the mode, and loading leaves whatever mode the object already had. So a restored T20 tournament can come back in the wrong mode. Backups should keep their mode across save and load, and backup files written before this fix must still load.

Right now TournamentBackup.Save writes the career count as its first line, followed by the other dictionaries as count-prefixed blocks. The mode field is never written. The doc comment admits it: only Copy sets mode, so after Load it holds whatever value it had before. I need Save to write the mode and Load to read it back. Old backups have to keep loading, though. I could just put the bare integer first, but then Load could not tell it apart from the career count, because both would be lines holding only a number. So I give it a tag, a line like "mode 2" holding the integer value the way the career modes are stored. Load peeks at the first character, and if it is 'm' it parses what follows the "mode " prefix. Otherwise it goes straight to the career count. A count line starts with a digit, so it can never be mistaken for the tag. The comment on mode needs rewording to say that files without the line leave mode unchanged.

The test builds a backup in T20 mode with empty collections. It saves it into a memory stream and checks that loading the text gives T20 back. It also drops the first line and loads what is left, to show an old-format file still loads without throwing.